The Shop sample program can run queries, save entities and call functions against PostgreSQL through the JallaRel provider. It has no way to show which tables exist in the database, though, and the usage text already lists a "tables" command that does nothing. Tools that generate a model from an existing database discover tables through the provider's schema metadata, and nothing in the sample exercises that path. Running "Shop.exe tables" should print every table as catalog.schema.name, ordered by name and then by schema. That would show whether schema discovery works against a real server.

Main reads the store connection string from JALLAREL_CONNECTION and switches on the first argument. The usage line advertises "query", "save", "function" and "tables", but only the first three have cases. "tables" falls into the default branch and prints the usage message. Every existing path goes through the Shop context and its own model, so none of them touches the provider's schema-information model. That model is what a database-first designer queries.

I want to reach that model the way a designer would, rather than querying information_schema with raw SQL. A raw query would prove nothing about the provider. So I'll get a store connection from DbProviderFactories using the invariant name "JallaRel.PostgreSql" and give it the connection string. Then I'll ask DbProviderServices for the manifest token and the manifest. From the manifest I take the conceptual schema definition, the store schema definition and the store schema mapping. From those I build EdmItemCollection, StoreItemCollection and StorageMappingItemCollection, and wrap them in a MetadataWorkspace for an EntityConnection over the store connection. This mirrors how the tooling works, so a failure in the provider's schema CSDL, SSDL or MSL will show up here. Using an Entity SQL EntityCommand against SchemaInformation.Tables, instead of ObjectContext, also keeps me clear of the Shop model entirely.

EntityCommand requires CommandBehavior.SequentialAccess, so I read the columns in order: CatalogName, SchemaName, Name. The ORDER BY sorts by t.Name, then t.SchemaName, so output stays stable when two schemas have a table with the same name. GetString will throw if catalog or schema ever comes back null. That is probably fine, because PostgreSQL always has a current database and a schema. The provider's schema view still needs a look to confirm it fills both. The EntityConnection's using block disposes it, and that probably closes the store connection too. I need new usings for System.Data, System.Data.Common, System.Data.Entity.Core.Common, Mapping and Metadata.Edm. The new case sits between the "function" case and default. The usage text can stay as it is.

A test should run "tables" against a database with known tables in at least two schemas. It should check that each line has the catalog.schema.name form and that the order is by name and then by schema. It should also confirm that the command exits without error rather than printing the usage message.